The help page script is harder to read than it should be. The menu button setup loop uses an oddly named counter that is declared outside the loop. Single-use temporaries such as the blocker alpha and the per-axis position values sit where a plain literal would do. Some Instantiate and MenuSelected calls carry casts that add nothing. Please tidy this up so the intent is obvious at a glance. Behaviour must stay exactly the same: the same button data and delegates, the same blocker transparency, and the same placement of the spawned help pages.

Right now Start declares an int named XX before the loop, starts it at zero inside the for header, and uses it to give each entry in MenuBtns its index as Data. It also hooks up MenuSelected as the value-changed delegate and, when ButtonSource.instance exists, sets the click sound. The blocker alpha goes through a local _A that holds 0.7f and is used once. In MenuSelected, each branch that spawns the control page or the text help page builds three locals, xx, yy and zz (0, 0 and 1). Each one is written into a copy of localPosition, one axis at a time. Each Instantiate call casts its argument to GameObject even though the variable is already typed that way.

None of this is broken. It is noise that hides what the code does. The counter has nothing to do outside the loop, so I will declare it in the for header as i. The loop body stays as it is. The magic locals become literals right where they are used. That keeps 0.7f for alpha, and 0, 0 and 1 for x, y and z. The int-to-float widening that happened before happens the same way on the literals, so the values stored do not change.

I thought about going further. I could collapse the three localPosition read-modify-write blocks into one Vector3 assignment, and turn the three 0.7f lines into a single helper. Either would change the code's shape more than this pass needs. I would rather keep each step a one-to-one match of what is there, so the edit is easy to review as behaviour-neutral. The redundant casts come out too. instControlPageObj and instTextPageObj are already assigned via "as GameObject", so casting again inside Instantiate does nothing. The trailing "as GameObject" on the result stays, because Instantiate returns Object. In BackKeySelected, the cast of MenuBtns[0] to IUIObject is probably an implicit upcast the compiler handles. I still need to confirm that the button type implements IUIObject before dropping it.

Edge cases are few. An empty MenuBtns array still skips the loop. If MenuBtns is empty, BackKeySelected still fails at index 0, just as it does today. The null check on ButtonSource.instance stays. The comment about the feedback button getting no Data or click sound stays accurate. Nothing else in the file or elsewhere should need to change, since no names that other code uses are touched.

For checking, the points to pin down are these. After Start, each menu button's Data equals its index. The blocker material alpha is 0.7. Selecting either help page leaves the instantiated object named "13_Controls" or "14_TextHelp" at local position (0, 0, 1). The back key still routes to the first menu button's handler.